In the ring report drawing code, the box for item ⑤ (fitted inner diameter) is held in a variable named as if it held a radius, while the box shows FitDiameter. Rename it so the name matches the value drawn and nobody misreads it.

Section ⑤ builds a rectangle at (int)(width * 0.6) + fontWidth * 2 across and (int)(height * 0.1) + borderHeight down. It is fontWidth * 3 wide and borderHeight high. The code draws the border, then writes strFitDiameter inside it. That string is templateRing.FitDiameter formatted as "0.0000（m）", or empty when templateRing is null. The rectangle's variable is rectRingRadius, but nothing here is a radius. The label comment says 拟合内径 and the value is a diameter. The name invites someone to halve or double the value, or to reuse the box wrongly.

I am renaming it to rectFitDiameter to match strFitDiameter, and nothing else changes. The variable is local to this block, so only the DrawRectangle and DrawString calls that use it need updating. Position, size, pen, font, brush, format and the null handling stay the same, so the report should look exactly as it does now. A rendering test on the layout, if there is one, should still pass unchanged.